Two of our UI test classes, the duct-drawing tests and the duct-calculation tests, each carry their own private copies of the same small helpers. One finds the dialog a button just opened. One answers the length dialog. One ends a branch with a terminal of a given airflow. The copies are identical, so any fix or change to how the tests drive these dialogs has to be made twice, and a new test class would have to copy them a third time. I want one shared version that every UI test uses, with the behaviour of both test classes left unchanged.

Right now this test class defines three private static helpers. Abierto<T> returns the last open form of type T from Application.OpenForms. Longitud fills tbLongitud on the open Longitud_dg and clicks btnAceptar. Difusor clicks btnFinal_Click on the CalculoConductos form, fills tbCaudal on the DIFUS_Q dialog that opens, and accepts it. The sibling class CalculoRedTests has the same three methods, line for line. Both classes already call into the shared static Ui class for Click, Field and Run. So the duplication is plainly an accident of the two classes being written separately, not a deliberate difference.

The fix I'm going with is to move the three helpers onto Ui as public statics and have both classes call Ui.Abierto, Ui.Longitud and Ui.Difusor. Another option would be a common base class for the two test classes. Ui is already the place where form-driving utilities live, though, and every call site already writes Ui.Click. Keeping the new helpers next to Click and Field means nobody has to inherit anything. Inside Ui, Difusor can call Click and Abierto directly, with no qualifier.

The semantics have to stay exactly the same. Abierto still uses OfType<T>().Last(), so it still assumes the newest form of that type is the one just opened, and it still throws if none is open. Longitud and Difusor still take the length and airflow as strings and put them straight into the text boxes, so the parsing stays in the dialogs. Difusor still accepts without choosing a model, and its doc comment should say "no model" so that callers don't confuse it with the tests that pick a family and model on DIFUS_Q by hand. Those tests keep calling Ui.Abierto<DIFUS_Q>() themselves.

In this file I delete the three private methods and change every call to the Ui versions. That covers RedEnT, the big network test with codo, T, Y90, Y45, Trecto and 2YRecto, the flow and network modification tests, the unsaved-changes test, and the tests that open DIFUS_Q directly. Deriv<T> stays here because only this class uses it, but its lookup switches to Ui.Abierto<T>. Abrir returns Ui.Abierto<CalculoConductos>(). In CalculoRedTests the same removal happens. There Red and Calcular switch over, including the escollir_materials lookup. Its timer that answers the branch's length dialog keeps finding the dialog its own way.

There is one name-collision risk to check. CalculoRedTests has a static method called Red, and this class has a static property called Red. Neither clashes with anything on Ui, because every new call is qualified with Ui. The Ui file needs to reference Longitud_dg, DIFUS_Q and CalculoConductos. It already uses System.Windows.Forms and reflection. I'll confirm the namespace imports cover the application's form types, which they probably already do, since the types sit in the same project the tests reference.

This is a pure refactor, so the existing tests are the check. The assertions on tramo counts, Q_total, ultim_dibuixat, tramoActual and the results grids should all pass unchanged in both classes. If any of them moves, it means the shared helper behaves differently from the private copies it replaces. No new test is needed. Seeing the helpers used from both classes is enough to confirm they now have one home.